When the sampled points for a routing request already include the track's final point, that point gets appended again and shows up twice in the coordinate string. The final point should appear exactly once, so the request carries no duplicate coordinate and its separators stay correct.

Right now the sampling loop fills calculatedPoints, and then trackViewModel.TrackPoints.Last() is added unconditionally. If the sampling step lands on the last index, the final point is in the list twice. This also breaks separator placement. The loop uses calculatedPoints.IsLast(p) to decide whether to append "%7C", and IsLast may compare by value. In that case the first occurrence of the duplicate also counts as "last", so it gets no separator and runs straight into the next coordinate.

The fix is to append the last point only when calculatedPoints does not already contain it. I'd rather guard at the source than make the string-building loop index-aware, because removing the duplicate fixes both the repeated coordinate and the separator problem at once. Contains probably uses the same equality as IsLast, which keeps the two consistent.

A test should cover a track whose length makes the sampling include the final point. It should assert that the final coordinate appears once and that coordinates are separated by exactly one "%7C" between each pair, with none trailing.